The early and turn-cycle states in GameManager's setState are still compared against bare integers 0 through 9, while later states already use named constants. Reading the exit and entry branches means remembering that 3 is sortie unit selection, 7 is turn end, and so on. At least one other call site also passes a literal when it switches to sortie selection. The goal is for every state check and transition in setState, and that call site, to read by meaning. Behaviour, timing and state values must stay exactly the same.

setState runs in two halves. First it does exit work for the current value of state. Then it assigns state = _state and does entry work for the new value. Both halves are long if/else-if chains. For values 0 through 9 they compare against raw integers. From STATE_NEXT_UNIT, STATE_MOVE_MAP and STATE_INPUT_UNIT onward they compare against named constants. One exit branch even mixes the two styles: it groups 5, 6, 7, 8 and 9 with STATE_NEXT_UNIT and STATE_MOVE_MAP into a single empty branch. The literals carry no meaning. I can only tell that 1 is stage-data loading because that branch disposes textLoading, and that 5 is turn start because it bumps turn and clearTurn.

I want each literal replaced by a name that matches what its branch does. 0 becomes STATE_INIT, and 1 becomes STATE_LOAD_STAGE_DATA. 2 is STATE_OPTION, since its exit closes uiOptionWindow. 3 is STATE_SORTIE_UNIT_SELECT, because it resets actionUnit, walks the unit list and marks the first unit for sortie. 4 is STATE_SORTIE_MAP_SET, because it positions titleWindow and wires cancelButton. 5 is STATE_TURN_START and 6 is STATE_REBORN_ENEMY. 7, 8 and 9 become STATE_TURN_END, STATE_TURN_END_2 and STATE_TURN_END_3. 7 and 8 start 0.8 and 0.4 second waits. The partial class elsewhere has to define these names with exactly the old values, and I still need to check where they live before relying on them.

I could convert state to an enum or turn the chains into switch statements. An enum would ripple into the state field, setBackState, every caller and any saved or compared int. The code already settled on int constants for the later states, so extending that pattern keeps things consistent with the least risk. A switch would force restructuring branches like the combined exit case, so I leave the chains as they are.

Because these are if/else-if chains, the main edge case is value collisions. If any new constant accidentally shares a value with another constant, an earlier branch would quietly swallow a later state. That includes STATE_NEXT_UNIT, STATE_MOVE_MAP, STATE_INPUT_UNIT and anything further down. I need to confirm all state constants are distinct and that 0 through 9 map one-to-one onto the new names. The tutorial scan at the end keys on the new state value, so it must see identical numbers.

Outside setState, the stage event code calls setBackState(state) and then setState(3) to enter battle preparation. That call should use STATE_SORTIE_UNIT_SELECT. I should also grep the rest of GameManager's partial files for other setState calls or state comparisons that still use bare numbers 0 through 9, and update those too. Otherwise the two styles stay mixed, and a future renumbering would break them silently.

A test should pin down that each named constant equals its former literal and that all state constants are unique. It should also check that driving setState through a sample sequence produces the same side effects as before. For example, going from init to stage load should create the loading text. Going to sortie selection and then to map set should open the cancel button, and the first two turn-end states should start their waits. Since nothing about behaviour should change, any difference in the resulting state or waitTime is a mapping mistake.